The shop panel's Cancel method takes a boolean named resetI, which says nothing about what it controls. Callers and readers can't tell that passing false closes the panel silently and leaves the shop slots as they are. The parameter should have a name that states its effect.

Cancel in PanelShopScript always plays the "hide" animation, returns the tutorial to the PLANE/BUY hint, resumes the game manager and fades out. Only when resetI is true, which is the default, does it play the clickClose sound and call mapper.shopScript.Reset(). So the flag really decides whether the slots are reset, and the name resetI hides that. I'll rename it resetSlots and update the summary comment to use the same name, so the docs and the signature agree. This is part of a wider cleanup of cryptic parameter and local names across the managers.

The rename doesn't change behaviour. The default and the branch stay the same. Positional callers are unaffected. Any caller that uses the named-argument form resetI: would stop compiling, so I still need to search the project for that. If the method is wired as a Unity UI event, it is bound by method name, not parameter name, so the rename shouldn't break that binding, though it's worth a quick check. A test only needs to show that Cancel(false) skips the reset and the sound, while the default call does both.